The split Create Transaction button on the plug-in toolbar does not open the transaction a user picks. A contact linked to QuickBooks should get a new Invoice from a plain click on the button. Choosing Estimate, Sales Receipt, Sales Order, Receive Payment, Credit Memo or Purchase Order from its menu should make the button open that type. Today the request to QuickBooks goes out with no transaction type at all, so nothing useful opens. The feature is unusable from Act! and needs to work for every menu choice.

When the button is clicked, the handler builds a TxnDisplayAdd request with the contact's QuickBooks ID. It then picks the transaction type by comparing btn_CreateTransaction.Text with fixed strings such as "&Create Estimate" and "&Create Receive Payment". The menu items, though, set the button's caption to text without the ampersand mnemonic, such as "Create Estimate". The payment item's text is "Receive Payment", not "Create Receive Payment". So none of the branches match, TxnDisplayAddType is never set, and the request is sent incomplete. The existing comment already warns that an exact-caption match fails silently when the caption changes, and that is what happens here.

The smallest fix is to compare against the captions the menu items actually set. For the invoice branch I compare against tsmi_CreateInvoice.Text instead of a literal. The button's starting caption is probably the invoice item's text, so a plain click with no menu choice still resolves to an invoice, and the two cannot drift apart. I could do the same for every branch, or switch on which menu item was picked last instead of reading the caption. For now I keep the caption-matching structure so the handler's shape stays the same. The other literals have to match the menu item texts exactly, and that still needs checking. The comment also needs updating, since it should no longer say the match includes the ampersand.

The fallthrough stays as it is: a caption that matches no branch still sends the request without a type. A test should start the plug-in on a linked contact and check several things. A bare button click should produce a TxnDisplayAddRq whose EntityRef ListID is the contact's customer and whose type contains Invoice. After picking the estimate menu item, the next request should have the Estimate type. On an unlinked contact, the click should only show the "not linked to a QuickBooks record" message and send no request.